The closed-loop response simulation keeps the time at which the step begins in a local variable called `dummy`. That name implies a throwaway placeholder, yet the value is the reference point for the dead-time check, settling time, ITAE weighting and the valve travel rate. Anyone reading or changing the statistics code has to trace where `dummy` is set before they can tell what `x - dummy` means. Please give this variable a name that says it marks the start of the simulated step, so the elapsed-time calculations explain themselves. Behaviour must not change.

In the simulation routine, `dummy` is declared next to the other locals such as `prevTauD` and `prevAlpha`. It is set to `x` just before the loop that generates the simulated response. Inside the loop `x` moves forward by `timePerStep` each iteration, and `x - dummy` is the elapsed time since the step. Several things depend on it. The comparison with `logDeadTime` decides whether the process still sees `thisCO`. `theseStats.SettlingTime` is set to it. It provides the time weight in the ITAE sum. Once the loop ends it is the denominator for `ValveTravel`. The value is never reassigned after that one setup, so it really is a fixed start time and not scratch storage.

I am renaming it to `stepStart` and leaving the code structure alone. I thought about removing the variable and using `lastCalcTime`, which is also initialised from `x` right there. I am not doing that because `lastCalcTime` is probably advanced elsewhere in the loop, and merging the two could change results without anyone noticing. A plain rename cannot change what the code computes. I have to update every use: the declaration, the assignment, the dead-time condition, the settling time, ITAE and valve travel. That covers everything in this routine. I still need to search the rest of the file in case another method has its own `dummy` that means something unrelated, and leave that one as it is.

Because this is only a rename, the important thing to check is that outputs are unchanged. A test should run one fixed model and tuning through the simulation and confirm that SettlingTime, IAE, ITAE, TMax and ValveTravel are the same before and after the rename. It should also cover a case with non-zero dead time so the dead-time branch is exercised.